When a format column is added, deleted or renamed from this grid's context menu, the change reaches the format table, but under Mono the grid keeps showing the old columns. The grid should show the current columns right after each of these actions, so users see what they just did.

The three menu handlers, tsm_add_Click, tsm_delete_Click and tsm_reName_Click, change Cache.FormatSet's format table directly. They add a column named "aaa", remove the one at activeColumn, or rename it to "test". Then they call Cache.ItemView.SetItem() so the item view follows. The grid itself is bound through DataMember. Mono's DataGridView does not react to column add, remove or rename events on the bound table, so its column set goes stale.

The smallest fix that works on Mono is to rebind. I save DataMember, set it to null, and set it back, which forces the grid to regenerate its columns from the table. A small private helper does this, and each handler calls it right after the table change and before SetItem. Rebinding probably resets the current cell and selection, which seems acceptable after a structural change. A test should check the grid's column headers after each of the three actions.